During cleanup, when one module's unload handler unregisters another module that cleanup has already unloaded, that module is unloaded a second time and the unregister call reports success. A module cleanup has already handled should count as gone, so it is unloaded exactly once.

Clean raises sPendingRemoveLockVal, then walks m_moduleList. It skips a module only if it is already in sPendingRemoveModules, which happens when another module's OnUnload has unregistered it. The module Clean is working on, though, is never put into that set. So if a later module's OnUnload unregisters one Clean has already unloaded, FindModule<T> still finds it in the list. The unregister path then handles it again and returns true. The same gap probably lets a module's own OnUnload unregister itself.

My fix is to have Clean mark each module as pending before it unloads it. A failed Add on sPendingRemoveModules doubles as the existing "already handled" skip. Unregister then treats a module in the pending set like a missing one and returns false. I still need to check that the set is cleared when the lock is released. A test should have B's OnUnload unregister A after Clean has done A, and assert that A unloads once and the call returns false.